After saving the general information, the GVE, work-unit and consumer-unit totals do not come back when the screen reloads, and the divisor overview lists those general-information divisors alongside the cost-unit ones. Saved totals should round-trip, and the overview should show only cost-unit divisors.

The general-information save writes four of its totals under divisor types that the view model never reads back. One is the standard work-unit divisor, which is filled from VerbrauchereinheitenTotal. Those totals are therefore lost on reload. The divisor overview also puts every divisor into DivisorList, including the general-information ones stored with KostenkontoType 0. I am fixing the command and filtering the overview. To pin both behaviours without WPF, I want a test that saves through SaveGeneralInformationCommand, feeds the saved divisors back in as FakeBetriebsdaten.Divisors, reloads, and loads the overview. The test fakes cannot carry that today. FakeBetriebsdaten only serves GetDivisorenListAsync and captures SaveBodennutzungAsync. FakeManagement only returns settings.

I will hide SaveDivisorAsync on FakeBetriebsdaten the same way SaveBodennutzungAsync is hidden. It adds the divisor to Saved and returns it, so the test can pick the saved divisors out of Saved by type. The save command probably also stores mandant settings, so FakeManagement gets a SaveMandantSettingsAsync that simply reports success, and I will note that on the class summary. The test should assert that all four totals come back unchanged after the reload. It should also add one cost-unit row, "8100", and assert that it is the only row the overview lists.